Many small helpers in Module1 store a value in a throwaway local, such as result, ptr, num or result3, and return it on the next line. This happens in the vector copy wrappers, the iterator unwrap helpers, the message map getters, the combo box wrappers, the MDI child flag methods and others. The pattern adds noise to a file that is already hard to read, and it hides how trivial these functions are. Each of these helpers should directly return the expression it computes. The behaviour, signatures and call order must stay exactly as they are.

Right now a large number of Module1 helpers follow the same two-step shape. They compute an expression, assign it to a local whose name carries no meaning, and return that local straight away. Examples are Point3dVectorUcopy through DsObjectVectorUcopy, the Unwrap*Iterator and Unwrap*IteratorTagged families, GetChildFrameBaseClass, CObjectOperatorNew, CComboBoxSetCurSel, CComboBoxGetCount, CComboBoxGetCurSel and GetCurrentReportDoc. The constant-returning ones, such as MdiChildIsReadOnly and CanShowOnWindowsMenu, do the same with a literal. Even the function that ends by returning result3 copied from result2 adds one extra hop.

Nothing is broken. The need is readability. When the local appears nowhere except the very next return, it is pure ceremony, and it makes reviewers look twice for a side effect that is not there. I want each body to read as what it is: a forward to another call, or a constant.

The approach is mechanical. I replace each declare-then-return pair with a return of the same expression. I keep the same casts, such as (KReportDoc*) and (DevSdk.File.Element2dA**), so the returned type does not change. I keep the same pointer offsets, like the +8 allocator offset and the +32 window handle offset. I keep the same SendMessage message numbers (334U, 326U, 327U). I keep the default(std._Different_checked_iterator_base_type_tag) arguments too.

I could also collapse the layers themselves, for instance by having UnwrapPoint3dIterator call ReadPoint3dIteratorPointer directly. I am not doing that. It would change the call structure and would need a check of every caller. Turning these into expression-bodied members would be a style change across the whole file, and the rest of the file keeps block bodies. So I leave the structure alone and only drop the temporary. I also leave alone locals that do real work. In the function ending in result2, the variable is assigned on a branch (result2 = 1U) and then returned, so only the redundant copy into result3 goes.

The edge cases concern evaluation order and side effects. In every case I touch, the local is assigned exactly once, from a single expression, and returned on the next line. Nothing runs in between, so inlining it cannot reorder anything. In the Element2dA accessor, the bounds check that calls _invalid_parameter_noinfo still runs before the return, because only the final pair is rewritten. The unused parameters on the constant-returning MDI methods stay as they are, so their signatures match whatever calls them.

Other parts of the partial Module1 class have the same pattern, in the GDI+ status wrappers, the dockable pane helpers and the property grid helpers. I am applying the same cleanup there so the class stays consistent. Tests do not need new behaviour checks. The build must compile cleanly, and any existing tests around the combo box wrappers, the iterator unwrapping and the vector copy helpers should pass unchanged. If I add anything, it should confirm that the constant getters still return 0 or 1 as before, and that the unwrap helpers still return the same pointer the iterator holds.